The command echoed to the console and log when a fan is created or modified leaves out the parameter that controls negative extrusion. Because of that, replaying a recorded command does not reproduce the same fan. The echoed fan commands should carry every argument the create and modify routines accept, so that logged sessions can be replayed faithfully and users see exactly what ran.

Right now the create path in BCFan prints a "fan.create_fan"-style command that ends at isClockWise_. The modify path prints "fan.modify_fan_plane" ending at Width2_. The routines themselves take an extrude-negative value: extrudeNeg_ on create and extrudeNegative_ on modify. That value never reaches the echoed string. A replayed command would therefore fall back to whatever default the parser uses, and the fan could come out extruded the other way. The same kind of drift appears in the echoes for current, voltage, heat exchanger, prism, groups, model and inlet/outlet. For inlet/outlet the coordinate order is also wrong. So this is a sweep to bring the logged signatures in line with the real ones.

The fix is to append the missing argument at the end of each printed fan string. It goes last because that is presumably where it sits in the routine's parameter list, and the replay parser will read arguments by position. I still need to check that the fan command parser expects the argument in that trailing slot and that the variable names are right in each scope. A test should create and modify a fan with negative extrusion on, capture the printed command, replay it, and confirm the extrusion setting survives the round trip.